In PowerPoint, the play editor controller is created without the host application or the licence manager. Any member that relies on them fails, and asking for the current wizard library throws. The play editor should work in PowerPoint, and since the wizard is Visio-only, it should report no wizard library.

Today PowerPointPlayEditorController has only the implicit parameterless constructor. The module builds it with no arguments, so _application and _licenseManager are never assigned. CanRunEditWizard reads _licenseManager.AllowPlayEditorExtension and would dereference null. CurrentWizardLibrary throws NotImplementedException. I am adding a constructor that takes the _Application and ILicenseManager, which matches how the import controllers are already built. The module passes PowerPointApp and licenseManager. The Visio controller gets the same treatment with IVApplication and VisioApp. Constructor injection fits better than a settable property because no other member assigns these fields.

For CurrentWizardLibrary I return null rather than a dummy library. The wizard exists only in Visio, and I expect the shapes panel to treat null as "no library", though I should confirm that consumer. A test should build the controller with a stub licence manager and check that CanRunEditWizard reflects AllowPlayEditorExtension and that CurrentWizardLibrary is null without throwing.